The render-settings data classes in the RapidRT namespace carry a pile of using directives for namespaces they no longer need. This clutters the files and ties them to internal and binding namespaces for no reason. Trim each file's imports to what its code actually uses, without changing behaviour.

This render data class, like its siblings for exposure, render job and environment settings, imports far more than it uses. Runtime.Wrappers, Output.SheetSet, Windows.Data.Bindings, Windows.Data.ComponentModel, Internal and Internal.ComponentModel are probably left over from when shared pieces such as the dynamic-object base lived elsewhere. The base type and the data item collection now live directly in EvnoTec.ZaldeLix.Windows.Data, which the file already imports. I want to drop the unused directives here and across the sibling files in one consistent pass, rather than leave some files trimmed and others not.

The risk is an extension method, attribute or type that is actually resolved through one of these namespaces. An unused import produces no error, but a missing one does. So the check is simply that everything still compiles with no new ambiguities, and that behaviour stays the same. I keep System.ComponentModel, the interop usings, ApplicationServices, DatabaseServices, Runtime and Windows.Data, because the class still needs them.